The test harness works out which background track is playing in two separate places. One is a helper in the abstract Play base that the job tests call. The other is inlined inside the screen dump of the static Game driver. Both find the looping AudioSource on the SoundManager and report its clip name, or "none" when it is not playing. The start and ex buttons also repeat the same four-step panel entry. I want one source of truth for each, so the screen text and the test assertions cannot drift apart.

Right now Play has a protected static Bgm() that takes the first AudioSource with loop set on SoundManager.Instance's game object. It returns the clip name if that source is playing and "none" otherwise. Game.Screen() builds its "bgm:" line with an identical inline lookup. JobTests call the Play helper in several places: the title checks, the start-and-ready sequence, the speed-up check that expects bgm[345], and J18. If either copy changes, for example in how the looping source is picked, the tests and the screen output would disagree about the same game state.

Game is the public driver the tests already go through, so I'll move the lookup there as a public static Bgm(). Screen() will call it, and Play's copy goes away. That makes JobTests call Game.Bgm(). It's the same kind of qualified call they already make to Game.Screen() and Game.Wait(). Keeping the helper in Play and having Game reach into it would be backwards, because Game doesn't derive from Play. The behaviour stays the same, including the First() call, which will still throw if no looping source exists. I'm not changing that here.

While I'm in Game, the "start" and "ex" button actions duplicate seLargeEnter, twGame.PlayForward, twDistLabel.PlayForward and then the specific start call. I'll fold that into a private Begin(Action) that takes manage.gameStart or manage.gameStartEx, so the two buttons can't drift either. The order of those calls has to stay exactly as it is. J18 checks that "start" is heard as se1 and that bgm is "none" right after. The existing assertions (bgm[012] on the title, "none" just after start, bgm[012] again after the wait, bgm[345] later in the run) are the ones that should keep passing unchanged.